When someone wins a multiplayer game, the "beating …" line can name the wrong people. It can leave out a real opponent and can even list the winner among the players they beat. The message should name exactly the other players in the room, so a head-to-head win reads, for example, "beating alice!" on the winner's screen.

Right now ListWhoYouBeat works on Constants.kPlayers as a whole, and that list includes the local player. With two players it names kPlayers[0], which may be the winner. With three it names the first two entries, which can again include the winner and drop a real opponent. With more, it joins every name in the list, the winner's included. The branch thresholds fit a list that still holds the winner, but nothing removes the winner from it.

I will first build the list of beaten players by filtering out entries whose Name equals Constants.myName, then run the same branching on that list: one name, two names joined with " and ", and the comma-joined form for three or more. I am not adjusting indices or counts around the winner's position because the winner could be anywhere in kPlayers. Matching on name means another player with the same name would also be dropped. That is probably acceptable, but it is worth knowing. An empty list falls into the general loop and adds nothing to the string. The doc comment needs rewording to match. A two-process test should have bob win and check that his screen shows "beating alice!", which also confirms his own name is left out.